Many casts to int in the UI and gameplay code are redundant: they wrap values that are already integers, such as list counts, integer sums and integer coordinates. They clutter the code and suggest that a float is being truncated when none is. Remove these no-op casts across the project, with no change to how anything is drawn, laid out or placed.

In the quest log drawing, the clamp on theGame.iSelectedQuestInQuestLog casts dmGazetteer.heroCurrentQuestList.Count to int, but Count is already an int. The index wraps to 0 when it reaches Count and to Count - 1 when it goes below 0, and that logic is correct as it is. The quest title position and the quest name position both build a Vector2 from questListBorder.X/Y or textBorder.X/Y plus a constant, wrapped in (int). questListBorder and textBorder are probably Rectangles, so those sums are already ints, and Vector2 takes them through the implicit int-to-float conversion. The cast does nothing except make a reader look for a truncation that never happens. I will drop the casts rather than replace them with explicit float casts, because the implicit conversion is exact for these screen-sized values.

Before removing each cast, I have to confirm that the operand really is an int. If questListBorder or textBorder were float-based, removing the cast would stop the snap to whole pixels. The (int) around txtLoc.X plus the window-width term must stay, because txtLoc.X is a float there. The same cleanup applies in other files: AddObjectToTile calls on Location.X/Y, a Rectangle built from p.X/p.Y, the inventory index clamp, and the dialog response index. Each of those also needs a type check. A test should pin down that quest selection still wraps at both ends and that text and tile placement produce the same coordinates as before.